When a subscriber import file carries a MAC address column, the import is supposed to keep the MAC only for panels that talk over the network and blank it for every other panel. The blanking step for non-network panels is not reliable today. Nothing in the import tests sends a MAC address through an import at all, so this path can break without anyone noticing. I want the MAC kept for a network panel and stored empty for any other panel, and I want a delimited-import test that proves both outcomes.

The `ImportTests` helper `NewSource` builds an import source with four fields in a fixed order: receiver group, account, panel name and last name. The field ID/length pairs are "15, 6", "16, 4", "18, 16" and "2, 10". The delimited test imports two subscribers on "Panel One Rev 1". It checks only the subscriber count and a last name, so the MAC handling in the importer never runs under test. In the importer, when `GetTCPValue(lPanelRevId)` comes back empty, the code clears the MAC column in the import recordset by assigning `vbNullString`. In .NET that is `Nothing`, not an empty string. Writing it to the field probably does not behave like a real empty value, so I will change the assignment to "".

For the test, I give `NewSource` an optional `mac` flag that defaults to False. When it is set, the source gets a fifth field, ID 19 with length 12, which is wide enough for a MAC written as twelve hex digits. Passing the flag through `Take(If(mac, 5, 4))` keeps every existing caller on exactly the four fields it has now. That matters for the fixed-length test in particular, because its record layout depends on the field list and its lengths. A separate helper would duplicate the insert logic for no gain. Changing the default would quietly change the fixed-length layout.

The delimited test then imports two rows with the flag on. One row uses "Panel Two Rev 1", which I treat as the network panel, with MAC 00A0B1C2D3E4. The other uses "Panel One Rev 1" with a different MAC. I keep the existing count and last-name assertions. I also read `NetworkDeviceMACAddr` from `panel` through each subscriber's `panel_id`. The first subscriber must come back with its MAC and the second with an empty value. I still need to confirm that "Panel Two Rev 1" is the revision for which `GetTCPValue` returns a non-empty value; otherwise the kept case tests nothing.

One caveat: the assertion compares the query result's `ToString()` with "". A database null and an empty string both produce "", so this test does not tell a null from a true empty string. What it does pin down is that the MAC is dropped for the non-network panel and kept for the network one, and that the import finishes without error.